When a user lacks permission to change the Korean language, international character set, or code page, the printer settings form leaves those combos disabled and unselected, yet saving still overwrites the printer's stored value for that option with 0. The restricted user ends up resetting options they were never allowed to touch. Saving should keep the value the printer already had for any option the user cannot change. Separately, when the port fails to open, the form should not stay open and empty after the error message.

In ReplacePrintSetting, each of the three restricted options follows the same pattern. A local index is filled from the combo only when the permission flag is not set, and then the byte in dataReceived is assigned outside that guard. For Korean that is byte 67, for the international character set byte 56, and for the code page byte 55. When the flag is set, the local index keeps its default, which is probably 0 judging by the comment at the top of InitLanguage. So 0 gets written over the byte that was read from the printer. The fix is to move each assignment inside its permission guard. dataReceived already holds what the printer reported, so leaving it alone keeps that value.

I could instead seed the local indexes from dataReceived before the guard. But that keeps a redundant write and still relies on the local being set correctly on every path. Scoping the write to the branch that actually reads the combo is simpler. I will update the InitLanguage comment so it no longer says 0 is written.

When the port is closed, the load path shows connectFailure and returns, leaving a form with no data. A later save from there would be meaningless, so I close the form before returning. A test should load a known byte at 55, 56 and 67, set each permission flag, save, and check that the byte is unchanged. With the flag cleared, the combo's value should be written.